Building a relative BCU7 device image by hand fails when the channel array has an empty slot. During PostCreateImage, when the product says two channels' communication objects can be merged, the step that renumbers the other channels' first object walks every channel entry and dereferences null ones. Images with sparse channel arrays should build, with the duplicate object dropped and the second channel pointed at the first channel's object. This matters because hand-built and sparse channel layouts are legitimate inputs.

When PostCreateImage finds that one channel's communication objects duplicate another's, it calls FirstCommObjectChanged on the channel that keeps its objects elsewhere and sets that channel's ImageFirstCommunicationObject. It then loops over data.Channels to shift the first object of every other channel whose objects sat above the removed range. That loop only skips k equal to Addr1. It then reads data.Channels[k].ImageFirstCommunicationObject straight away, so a null slot in the channel array throws before the merge finishes. Other parts of the image code probably already tolerate null channels. This loop does not.

The fix is to also skip null entries in that renumbering loop, next to the existing k != Addr1 test. I considered forcing callers to pack channels densely, but empty slots are a valid way to describe a device. Guarding at the one point that dereferences is the smaller change and leaves the shifting logic alone. Other loops over data.Channels in the same method may have the same weakness and still need a look, but this is the one the merge path hits.

The test should build the case directly. It uses three channel slots with the last one null, and two channels that each have a single UINT1 object at positions 0 and 1. The MinMaskVersion is 0x17B0, the product's CanIdentifyCommunicationObjects always returns true, and the applications do nothing on compile or on object change. After PreCreateImage and allocating two comm-object table entries, PostCreateImage must complete. Calling AllocCommObjTabEntries(0) afterwards should return 1, which shows one entry was freed. Channel 1's ImageFirstCommunicationObject should now be 0.